When the battle manager clears out every enemy and ally at once, for example around a game over or a retry, the stage can still react as if a battle had been won and carry on. Clearing the field should remove the characters without advancing the stage.

The routine that empties the field walks Enemies and then Allies from the end and calls RemoveCharacter with a 0f delay. It passes no third argument, so it relies on that parameter's default. The other call, which removes enemies after a battle with a delay of 3, passes true for the same slot, and in that caller the value is becoming continueStage. So the flag probably decides whether removing a character lets the stage move on. Relying on the default here probably means a full clear can restart running or trigger the next encounter, which is wrong when the game is over or being reset.

I am passing false explicitly at both call sites. I am not changing the parameter's default, because other callers may depend on it and still need a look. Ally removal gets the same treatment because it happens in the same teardown. A test should kill the AllyLeader and wait for IsGameOver and IsReadInput. It should then check that the stage does not resume after the clear, while a normal battle win still continues.